When a query for a specific date (consultardataespecifica == 1) fails partway, the cleanup in the finally block still records or updates the integration XML data as though the query had finished. The date-specific bookkeeping should run only when the query actually completes, so that failed runs can be retried.

Today the finally block checks only pIntegXmlEmitxml.consultardataespecifica == 1. If that holds, it opens an integracaoxmlemitidoterceiro_xmlRepositorio on pTransacao's context and does its date-specific work. Because this is in finally, it also runs when the try body throws, for example on a web service call or a parse failure. That work probably marks or closes out the specific-date query. If so, an error leaves the date recorded as handled even though nothing was fetched, and it won't be picked up again.

I'll add a local flag, consultaConcluida, set false at the start and set true as the last statement of the try. The finally then requires both the date flag and the local flag. I'm not moving the block into the try, because it would then sit inside the catch's error handling. A failure there would be reported like a query failure, and keeping finally keeps the original structure.

An early return inside the try would skip the flag, so I need to check whether any such path should still count as complete.

Tests should cover two cases:
- an exception thrown mid-query leaves the date-specific record untouched;
- a successful run still updates it.